In the in-game chat, when I send a friend request or a clan invite from a chat row's floating menu, the confirmation popup that appears after the server replies can name the wrong player. This happens when the chat list has scrolled or recycled that row in the meantime. Separately, opening the floating menu on a message whose sender has no role information can throw, because the mentoring and recruit options assume a role is always present. The popups should always name the player I actually acted on, and the menu should open without errors for such messages.

Today `OnFriendRequestResponse` and `OnJoinToMyClanRequestResponse` read the chat message from `base.Data` at the moment the web response arrives. This view is pooled (`IPoolObject`, `m_pool`), so between sending the request and getting the reply the row can be despawned and rebound to a different `ChatController.ChatItem`. The popup text then replaces `<Player>` with whatever `GetName()` returns for the current binding, which may be a different player. The existing comment above the clan-invite lookup already admits this. When the friend response's text is built, it probably has the same problem with its name.

The cause is that the lookup happens late. The callbacks themselves are fine. One option would be to pass the message into a closure handed to `AddFriend` / `InviteClanMember`. But the handlers are plain method references with a fixed signature, and I'd rather keep them that way. Instead, I'll capture the `InGameChatMessage` into a field at click time: `m_pFriendContent` in the add-friend click and `m_pInviteContent` in the clan-invite click. The response handlers will then read those fields instead of `base.Data`. I'll keep the friend and invite fields separate so that both requests can be in flight on the same row without overwriting each other. A second request of the same kind from this view before the first reply arrives would still overwrite its field. That is narrow, and I'm accepting it. The comment gets updated to describe the new behaviour.

In the floating menu, `content.GetChatRole().IsPatent(...)` is called without a check. A message with no chat role then throws and stops the menu list from being built. I'll add a `GetChatRole() != null` guard in both the tutoring branch and the recruit branch. With the guard, such messages simply get neither option. `chatRoleInfo` on the local side is left as it is, because it was already assumed non-null there.

To test this, I'll trigger add-friend and clan-invite, rebind the row to a different message before invoking the response callback, and assert that the popup uses the originally clicked player's name. I'll also open the menu on a message whose role is null and confirm there is no exception and no tutoring or recruit entry. Finally, I'll check that new/veteran pairs still offer the correct option.